The concrete open model has a few types that do not fit how the rest of the code uses them. The column positions of the W setup table are held in a class of integer properties, reached through a static property on `SetupValueTableW`. That is global mutable state, and its values are not fixed. The check-result namespace also declares `CheckResultType` and `CombinationType` enums that get in the way of the new RCS check code built on that namespace. The table columns should be a fixed, named set that belongs to the table type, and the check-result namespace should carry no stray enums.

Today `SetupValueTableW` holds its rows in `TableValues` and exposes a static `TableColumnIndex` property. Its type is a separate partial class, `TableColumnIndex`, with eight settable integer properties from `TableColWmax` through `TableColRhoPRed`. Nothing in that class fixes which column is which. Until some code assigns the static it is null, and until it fills its fields every position is zero. The static is shared by every table instance, and it sits on a type that is otherwise plain serializable data. A column index is a constant of the table layout, not state, so the current form invites a null static or a wrong column without any warning.

I want to turn it into a nested enum, `SetupValueTableW.TableColumnIndex`, with the same eight member names in the same order. Nesting it keeps the column set next to the only type that uses it and frees the namespace-level name. Keeping the names and the order means anyone reading `TableColWmax` still finds the concept they expect. Declaration order decides the values, starting at zero. I am relying on the current order matching the real column layout of the table data. I need to check that against whatever produces or reads these tables before I commit to it.

I prefer an enum to the obvious alternative of keeping the class and making its properties read-only with set values. Read-only properties would still need an instance and the static holder. An enum is a compile-time constant, needs no setup, and can be cast to int wherever a list index is needed. The cost is that callers which assigned or read the old static now have to write the enum member, cast to int. The old static setter goes away completely. Any code that set column positions at runtime will no longer compile, and that is the point. I need to find those callers across the solution and fix each one.

The second part is the `CheckResultType` and `CombinationType` enums in `SyneLin.OpenModel.Concrete.CheckResult`. The new MellaRia runner and its test both import that namespace together with `MellaRia.CheckResults`, `MellaRia.Mapping` and `PrideZa.RcsController`. Names as common as these are probably declared in one of those other namespaces too. In that case every bare use would be ambiguous. I am removing them from the concrete model. Before I do, I need to look for any model code, serializer attribute or stored data that still refers to them by this full name. If something does, it should point at whichever definition is meant to be the real one.

Both edits change the shape of the model, and the model is probably serialized. The old `TableColumnIndex` was a static property, so it was never part of instance data. Dropping it should not change any written document, but that needs a quick check. The two enums could have appeared in stored results only if some member typed with them existed. I should search for that before I assume stored results stay readable.

A test should pin down the things this change relies on. `SetupValueTableW.TableColumnIndex.TableColWmax` casts to 0, and the members keep their declared order up to `TableColRhoPRed`. A `SetupValueTableW` still round-trips through serialization with its `TableValues` intact. Beyond that, the new MellaRia test compiles against the check-result namespace without ambiguity. It runs a member from mapping through the RCS controller to a capacity row, and that already shows the namespace cleanup holds end to end.